Two plotter bugs need fixing. With "Zoom centré" selected, scrolling the wheel up does not zoom around the middle of the current view. It divides both bounds by two, so a 100–900 window jumps to 50–450 instead of 300–700. Separately, the Y-axis label format adds an extra "0." before the decimals pattern and shows the wrong number of digits. Both should behave as users expect, and tests should cover them.

The centred branch of the wheel handler sets aX1 = xMin/2, aX2 = xMax/2 and does the same on Y. That halves the coordinates, not the window. The view only stays centred when the range is centred on zero; otherwise it slides toward the origin. To halve the view about its centre, I trim a quarter of the span from each side: xMin + (xMax − xMin)/4 and xMax − (xMax − xMin)/4, and likewise on Y. This also works for negative ranges. The label format getter wraps the decimals pattern as "{0:0." + format + "}". For two decimals that gives "{0:0.0.00}", and when the pattern is "0" it gives "{0:0.0}" and prints 1.2 instead of 1. Wrapping the pattern as "{0:" + format + "}" gives what the comment already expects. While in the plotter, I'll also dispose the MemoryStream and Bitmap in the clipboard copy.

In the test, after the auto-range step, I check that formatting 1.234 with the Y axis LabelStyle.Format under InvariantCulture gives "1". Then I select zoomCentréeToolStripMenuItem, zoom X to 100–900 and Y to 2–10, and call the protected OnMouseWheel through reflection with a delta of 120. The test expects 300–700 and 4–8, values the old halving would miss. Afterwards I reset both ScaleViews so the later resize-and-show steps start unzoomed.